The test host starts the game directly on the menu scene and skips the build's first scene, which holds the boot objects: the splash, the intro movie, the OBB check and the Android plugin's start. The boot tests load each of those prefabs separately. That means nothing checks that startup actually goes boot scene, then splash, then main menu, or how these objects behave when they run together. Starting the game in tests should follow the same path a real build does, so that the startup sequence is covered as one piece.

Right now `GameHost.Start` calls `Register` and then loads `MenuScene`. Its comment says Unity opens the build's first scene by itself, so the host leaves that scene out. The boot tests get around this with a `Boot<T>` helper. It calls `GameHost.Register` and then instantiates a single prefab from Resources, such as "UI/Screens/UISplash", "Boot/BootupAnimation" or "Boot/OBB_Downloader", and returns its component. Each test therefore sees one boot object on its own. In those tests the movie and the OBB downloader each load the menu scene themselves, and the Android test calls `SceneManager.LoadScene(GameHost.MenuScene)` by hand.

The real problem is that the host does less than the engine does. The first scene is never built, so no test runs all four boot objects side by side, and the route the game actually takes to its menu goes untested. When all four objects share one scene, I expect the splash to be what moves on to the menu, while the movie and the OBB check finish without loading a level. The current per-object tests can't show this, and some of what they assert, such as the OBB downloader loading the menu scene, may not match how the boot scene behaves as a whole. The level fields in those prefabs still need a look.

I'll treat the boot scene the same way the menu scene is treated. `Register` gets a builder for a "Boot" scene that instantiates the four boot prefabs, and `Start` loads that scene in place of the menu. The other option is to keep `Boot<T>` and add a helper that spawns all four prefabs. That would repeat the builder's work inside the tests and leave `GameHost` still skipping a scene the engine opens. Doing it in the builder keeps the rule in the header comment: the host does the engine's part, and a builder creates what its scene holds.

This change affects everything that assumes `Start` lands on the menu. `TestWorld.Boot` has to wait until the active scene is `MenuScene`, with a frame bound big enough to cover the splash delay, and only then run the frames it was asked for. The run test that calls `Start` and steps a single frame to get the first track pieces should use `Boot(0)` instead. The Android test should start the host, find `AndoridBuddyInit` with `FindObjectOfType`, and wait for the splash to load the menu instead of loading it itself. After that, `init` should be gone and `AndroidBuddy.Instance` should be the same object. The splash key test also starts the host and finds the splash once the frames have run. The separate splash-delay, movie and OBB tests, and the test with no level named, all fold into the start test, since the boot scene now covers each of them.

There are a few edge cases. The splash delay needs an exact boundary: the game should still be in the boot scene at 295 frames, and the splash should be destroyed within the next 10. Any object lookup has to happen after at least one frame has run, so the builder has had its chance. A touch before the skip delay must still be ignored.

The start test should check the following. After two frames, "MovieIntro.mp4" is marked seen in PlayerPrefs. The OBB downloader has `DownloadComplete` set, with `DownloadStarted` and `LoadingNextLevel` both false. The active scene is still `BootScene` at 295 frames, the splash is null ten frames later, and the main menu screen path is current after that. A second start should still read the save.